The diagram editor's connector routing crashes with a null reference when a connector slot is not attached to an item, or its item has no parent diagram item. Routing should degrade gracefully to a sensible horizontal position, not throw and break the editor.

ChooseX currently casts slot.Item.ParentItem() to DiagramItem and then reads item.Position, Bounds(), and Padding without any checks. If slot.Item is null, or ParentItem() returns null, the method throws a NullReferenceException before it ever finishes the flow-direction logic. That kind of slot can probably occur for dangling or free-floating connector ends. Whatever the cause, the whole editor shouldn't go down over one bad slot.

The fix guards both nulls. When there's no item, ChooseX returns midPointX, the neutral choice the caller already computed, rather than guessing a left or right edge. The RTL and LTR comparisons stay as they are for real items. Callers still need a look to confirm that the mid point is acceptable there. A test should pin down that a slot with a null Item, and a slot whose item has no parent, both return midPointX without throwing. It should also check that a normal item still gets edge-based X in both flow directions.